Across the item classes in the DALROTIX.Quick namespace, the small overrides all follow the same wordy pattern. GetItem, ItemRow and the parameterless Query each store a result in a local variable and return that variable on the next line. The local names change from class to class, with no pattern to them. The result is clutter that makes these near-identical classes harder to compare and review. I'd like these methods tidied so each returns its value directly and reads the same way in every class. Behaviour must stay exactly as it is, including the Canada version rules.

In this file, Payment, NonInventory and Inventory each override the same three hooks. GetItem builds a new instance of the class from the XmlNode and the session it is given. ItemRow calls base.ItemRow and hands back the resulting DALROTIXQuickItem.ItemDataRow unchanged. Query picks a MinVersion, raising it to 3 when localSession.IsCanada, then calls Query(MinVersion, inFilter). In every case the value goes into a local (x, itemRow, xnlCCRL) that is returned straight away and never read again. None of these temporaries does any work. They are just noise, and the other item classes repeat the pattern under different names: retVal, item, drInventory, dRow, rets, newItem, nodeList and others.

The plan is to return each expression directly. I'll keep the method signatures, the version selection and the existing comments, such as "There's nothing to do here (yet)" and the note that the new object shares the passed-in session. Those comments carry intent, and an empty ItemRow override is a known extension point that may gain payment-specific columns later. An alternative would be to delete the ItemRow overrides entirely, since they only forward to the base. That removes the documented hook and changes the class surface, which is more than a tidy-up should do, so I'll leave the overrides in place. Where a comment sat between the local's declaration and the return, it now sits just above the direct return, which still reads correctly.

The same edit is needed in the sibling classes in this namespace: OtherCharge, SubTotal, Discount, Assembly (including AssyUpLevel and ExplodeUpLevel), Service, Group, Asset and SalesTax. Where they exist, their GetItem, ItemRow and Query bodies change too, along with the remaining Query overrides elsewhere. Two edge cases need care. SalesTax returns null early for Canada before querying, and that early return must stay. Some classes call base.Query while others call the unqualified Query overload, and each call must keep its qualifier so overload resolution does not change.

Since the intent is purely structural, tests should confirm that nothing moved. For each type, GetItem should return an instance of that concrete type bound to the session passed in. Query should still use version 3 for Canadian sessions and the default otherwise. The existing list and round-trip tests should pass unchanged.